On a new install where the user picks Germany with German (DE-de), the German labels should be downloaded once and stored by the labels job. Today the labels job appears to store none of the labels it downloads, so the app fetches them from the backend a second time later on. This wastes a request and bandwidth during first setup. It also means the labels job is not doing its job. The wanted outcome is that the labels are downloaded exactly once and that the stored German texts are present afterwards.

The LocalizedLabel model currently declares an auto-incrementing integer Id as its primary key. The Localizations table, however, is keyed on (Key, Language), and DatabaseInitializer creates that key. The mapping and the real table therefore disagree. That is probably why the labels job's writes do not end up as usable rows. When nothing is stored, the app decides later that it has no labels and downloads them again. I want the model to describe the table as it actually is. So I drop the Id property and document on the class that the primary key is (Key, Language), created by DatabaseInitializer, and that there is no other column. I prefer this to adding an Id column to the table, because Key and Language already identify a label. Any code that still reads or sets LocalizedLabel.Id needs a look.

The existing new-install test, ANewInstallOffersTheBackendsCountriesAndDownloadsThePickedPair, checks the chosen country and language and that "Deutschland" is stored for Country_Name_DE in German. It cannot tell a single download from two, because the second download also leaves the right rows behind. So the test has to count the requests themselves.

I plan to attach an ActivityListener to the "System.Net.Http" source, sampling all data, and count stopped requests whose "url.full" tag contains "/labels2/". Counting at the HTTP level catches a repeat fetch from whatever code path makes it. I register the listener only after the download size is known and before StartUpdateCommand runs, so earlier traffic is not counted. The callbacks can come from other threads, so the counter uses Interlocked.Increment. After the dashboard appears, the test asserts exactly one labels download, and it updates the summary comment to match.